The reference-checking code in the cross-reference origin and segment handling uses throwaway local names such as match1, verseSeg2, splits2 and text2. In the quotation inventory messages and the verse-text helper it uses s1, s2, s3 and temp. These names say nothing about what the values hold, so the error-construction paths are hard to read and easy to get wrong when someone edits them. Please rename these locals so each name says what the value is. Every message, offset and behaviour must stay exactly as it is today.

In the origin-segment checks, a missing segment builds a ReferenceError from match.WholeRef.TrimEnd(), which is stored in match1. Running out of verse segments builds one from match.Segment.Text.TrimEnd(), stored in verseSeg2. The check for missing punctuation before an \xo field splits text on majorReferenceDivider into splits2. It then takes the trimmed final split as text2 and uses it both in the "||…||" display string and as the highlighted text, with an offset from GetOffset(splits2, splits2.Length - 1). The code works, but every reader has to trace each assignment to learn what these names hold.

I will rename by meaning. match1 becomes wholeRef, verseSeg2 becomes matchedSegment, splits2 becomes segments and text2 becomes lastSegment. The condition segments.Length <= 1 || segments[segments.Length - 1].Trim() != "" keeps exactly the same logic. So do the TrimEnd calls, the offset arithmetic and the choice of MessageId. I considered pulling the repeated "||" + x + "||" construction out into a helper. I decided against it, because that would change structure in a pass meant only to change names and would make review harder. One small risk is a clash with names already in scope. A local called segments or wholeRef inside this method would shadow or collide with them, so I need to check the rest of the method before settling on these names. The compiler will catch any collision anyway.

The same cleanup belongs in two other places. In the verse-text gatherer, temp becomes verseText. In the quotation inventory messages, s2 and s3 become primaryMark and alternateMark, and s1, s2, s3 in the alternate-closer branch become alternateOpener, foundCloser and expectedCloser. In that branch the order of the format arguments matters. The localized string places {2} before {1}, and the null-or-empty test on the expected closer has to run before ToHexString is applied. Both facts must survive the rename unchanged.

No test should need to change, since nothing observable changes. Existing tests of the reference check should still pass and should still cover the same paths. Those paths are the origin-segment-wrong, origin-not-defined and missing-punctuation-before-\xo errors, each with its exact display text and offset. For the quotation messages, any test on the alternate-closer wording should confirm the argument order stays the same, and that both the empty-expected case and the non-empty case still produce the same text.